The instruction data-access code misbehaves in two ways. The holding date is formatted as dd/MM/yyyy text using whatever culture the server thread happens to run under. On machines with a different date separator or calendar, the stored procedure gets text it cannot parse. Also, two procedure calls run a data reader and then drop it without closing it, which can leave connections tied up. The date text should be the same on every machine, and these calls should release their resources once they finish.

Today the holding date is turned into text with DHOLDINGDATE.ToString("dd/MM/yyyy") and no format provider, so the current culture applies. In custom format strings, "/" is the culture's date separator, not a literal slash. The calendar also comes from the culture. On a server set to a culture with a different separator or a non-Gregorian calendar, the procedure receives text that does not match its dd/MM/yyyy mask. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar, so the comment's example 05/03/2024 holds everywhere. I prefer this to sending the value as DbType.DateTime, because the procedure's parameter is text. Changing its type would mean changing the procedure too.

Separately, two methods call currentDatabase.ExecuteReader(dbCommand) and discard the returned reader. That reader probably keeps the connection open until it is collected. Afterwards the code reads output values through DALDatabase.GetValue, such as onoofslipes, oquantity and probably ocresult. Output parameters from a reader are generally only reliable once the reader is closed. Wrapping each call in a using block with an empty body closes the reader before those reads. ExecuteNonQuery would be cleaner, but I don't know how this database wrapper handles output or cursor parameters, so I keep the call the same and only dispose of what it returns.

Other ToString date formats and bare ExecuteReader calls in the project probably need the same review. A test should run under a culture with a non-slash date separator and check that the date text is exactly "05/03/2024". It should also check that the output values are still read correctly after the reader is disposed.